Clean up the drop handling in the puzzle-piece drag code. It has a stray double semicolon and computes values that are never used, which adds noise and compiler warnings. Drop behaviour must stay exactly as it is.

In droparea.OnDrop, the line that reads eventData.pointerDrag ends with a doubled semicolon. Later, after the filled counters are bumped, the method fetches a RectTransform from draggablePiece into targetRectTransform. It also computes rotation2 by casting the drag object's z euler angle to int. As far as I can tell, neither local is read before endposition is set and the snap branch runs. So they are dead code and probably leftovers from an earlier rotation approach. Removing them and the extra semicolon has no effect on behaviour. The GetComponent call has no side effect worth keeping.

The same cleanup applies in dropzone2's rotate path. There originalPivot saves the pivot before it is forced to the center, but it never seems to be restored. I'll drop that local too. Nothing new needs testing. A quick manual check that pieces still place, fill tiles and rotate as before is enough.